Building a machine only checks whether its cells are occupied by machines of its own definition. A machine of one type can therefore be placed overlapping a different type, such as a chest inside a smelter. Any cell occupied by any machine should refuse the build, unless forced or voxels are ignored.

Right now BuildGenericHelper computes the cells the new instance will occupy from the grid and gridMinInt. Unless forceBuild or ignoreVoxels is set, it returns a default ref if any of those cells is a key in listOfMachines. But listOfMachines belongs to this definition only, so occupancy by another definition's machines is invisible here. The fix is to ask every definition. GameDefines.instance.buildableResources already holds all buildable entries, so I can check whether any of them that is an IMachineDefinition has the cell in its listOfMachines. Keeping a shared occupancy map would be more efficient, but it would need every build and erase path to keep it in sync. The lookup is per cell and per definition, which is probably fine at these sizes. The forceBuild and ignoreVoxels bypass stays the same, and I'll update the summary comment.

A test should place a Smelter at 10, then try to build a Chest at (11,1,1), which is probably inside the smelter's footprint, and assert the result is not valid.